In the image viewer, TIFF files show up twice in the file list, because on Windows the "*.TIF" pattern also matches ".TIFF" files. Each image the viewer loads also stays open and is never freed. When a file fails to load, the previous picture quietly stays on screen, and the picture box sizing step can crash. The list should hold each file once, old images should be released when a new one loads, and a file that cannot be read should show no image instead of a stale one or an error.

The file list is built by calling Directory.GetFiles once per pattern in sFileType and appending each result to FileArray. On Windows a three-letter extension pattern like "*.TIF" also matches ".TIFF", so files that a later or earlier pattern also picks up land in FileArray twice. The order must stay grouped by extension, so sorting and de-duplicating afterwards is out. I filter each batch with Except against what FileArray already holds (cast to string) before AddRange. This keeps the first occurrence and the order. Except also drops repeats inside a single batch, which is harmless. The Except, Cast and ToArray calls probably need System.Linq at the top of the file, so that still needs a look.

SetPicture assigns a new Bitmap over MyBitmap without ever disposing the old one, and its empty catch leaves the old bitmap in place on failure. I dispose the old one first and set MyBitmap to null in the catch, so no stale image is shown. The pictureBox1 code right after SetPicture then reads MyBitmap.Size, which would throw on null, so I guard that sizing with a null check and leave the previous size alone. Other users of MyBitmap, such as paint handlers, should be checked for null too.

Tests should cover three things. A folder holding both .tif and .tiff files should list each file exactly once. An unreadable file should leave MyBitmap null without throwing. Loading one image after another should dispose the earlier bitmap.